The detection settings form has two private helper methods whose names are misspelled: one that refreshes the colour threshold editors for the selected profile ("Treshold") and one that handles a slider's value change ("Valu"). Several comments repeat the same spelling. This makes the code harder to search and read, and it looks careless. Please correct the spelling of these method names and of every comment that mentions them. The form must behave exactly as it does now: same slider handling, same editor refresh, same guards.

In DetectionSettingsFrm, UpdateColorTresholds refreshes the threshold editors from the selected scheme and profile, and it disables them when either combo's SelectedIndex is below zero. It is called from the form's setup code after a profile is selected, from the scheme-change path that rebuilds detectionProfiles, and from detectionProfiles_SelectedIndexChanged. OnSliderValuChange takes a ColorChannel, a bool saying whether the max value is meant, and the slider value. It writes that value into the profile and the matching numeric box. The six Scroll handlers (rMin, rMax, gMin, gMax, bMin, bMax) are its only callers. Nothing is broken. The only fault is spelling, and the misspelling also appears in doc comments and inline comments: the summary on the ColorChannel enum, the note in the scheme-change code, the note in useRedCB_CheckedChanged, and the note in operatorCB_SelectedIndexChanged.

The fix is a plain rename to UpdateColorThresholds and OnSliderValueChange. I want every reference to move together, so I'll use the IDE's rename refactoring, or at least a whole-solution search. A search limited to code would miss the misspellings in comments. Both methods are private, so no other class should call them. Even so, I'll search the whole solution for "Treshold" and "ValuChange" before I call it done. The designer file and any partial class are the likely places a stray reference could sit. The designer wires events to the _Scroll and _SelectedIndexChanged handlers, not to these helpers, so it probably doesn't need to change. I'll still confirm that.

I'm keeping the change to these two names and the comments that mention them. The file has other names I could tidy, and the way OnSliderValuChange picks its target with two of its arguments (a channel plus a bool) could become a single enum or separate methods. That would change how the method is called, not just its name, so it doesn't belong in a spelling fix. The numeric box handlers such as rMinTB_ValueChanged and the guard logic stay exactly as they are. The parameter names channel, max and val also stay.

There is no real behavioural edge case here, because a private rename does not change how the code runs. The risk is a leftover reference that breaks the build. There is a smaller risk that some other partial-class file has a method that already uses the corrected name, which would cause a duplicate-member or overload clash. The compiler will report either problem straight away, so a clean build is the main check. I'll also make sure the comments still read correctly after the rename, especially the enum summary. It names the method that the channel choice feeds into, so it should name the new spelling.

No unit test should need to change, since these helpers are private and probably aren't called directly by any test. If a test calls them by name through reflection, it would fail with the new names, so I'll search the test code for the old strings as well. Otherwise, the behaviour to confirm is what already happens. Moving any of the six sliders still updates the matching min or max in the selected profile and its numeric box. Changing the profile or the scheme still refreshes the editors. An empty scheme or empty group still leaves them disabled.

Apart from possible reflection-based tests, nothing outside the codebase uses these names: they aren't serialised, saved in settings, or set as designer event handlers. So the rename needs no migration, and it leaves saved detection schemes and the SynchronousDetection setting untouched.